The installer custom actions code is hard to read because several names say the wrong thing. The variable holding the OutlookVersion parameter is named after the add-in version. The ModifyOutlookManifest value sits in a variable called "temp". The manifest dependency node has a long name that points to a single assembly. The registry P/Invoke wrapper carries an awkward suffix. RegFind calls its value-name argument "data". I want these renamed so each name matches what it holds, in both Install and Uninstall. Behaviour must stay exactly the same.

In Install, the local addInVersion is filled from Context.Parameters["OutlookVersion"]. It is copied into opmMachineConfig.OutlookVersion, and later it decides whether the manifest change runs, only for "2010" or "2007". A value of "2010" maps to officeKeyVersion "14.0". Uninstall declares its own addInVersion and does the same comparisons. The value is always the Outlook release year and never anything about the add-in, so anyone reading the manifest logic has to work back to the parameter name to learn what is being compared. The name is the problem. I will rename it to outlookVersion in both methods, which matches the parameter key and the config property it feeds.

The ModifyOutlookManifest block reads the parameter into temp and checks it against "false" without regard to case. I will rename temp to modifyOutlookManifestValue so the comparison reads on its own. This is a straight rename: the empty-string check and the ToLower comparison stay as they are.

In the manifest rewrite, selectedNode.ParentNode.ParentNode is stored in nodedependentAssembly_Windows_Common_Controls. The nearby comment says two ParentNode steps reach the dependency element. So the name is wrong twice over: it says dependentAssembly, and it names one particular assembly. I will call it dependencyNode. The RemoveAll and the doc.DocumentElement.RemoveChild call only change the identifier they use. Whether RemoveChild copes with a nested match is a separate question, and I am not touching it here.

The DllImport for advapi32 already sets EntryPoint = "RegQueryValueEx", so the managed name RegQueryValueEx_DllImport only exists to avoid a clash. I will rename the method to RegQueryValueEx. Because the EntryPoint is explicit, the native binding does not change. Before doing this I need to check that nothing else in the class is already named RegQueryValueEx with a clashing signature, and find every caller of the old name. The one in RegFind is the obvious one. The method is public static, so I also need to look at whether any other assembly binds to it by name. No other file is part of this change, so I expect none, but I will confirm.

RegFind's second parameter, strData, is passed as lpValueName. The comment example passes "Locator_FileName", which is a value name and not data. I will rename it to strValueName. The positional signature stays the same. A caller that uses a named argument "strData:" would break, so I will search for that. The method's body otherwise keeps its flow: capacity into intLen, the query, RegCloseKey, and the return of the builder contents.

Everything here should compile to the same behaviour, so the check is about equivalence. The project must build with no leftover references to the old names. Install with OutlookVersion "2010" and "2007" should still reach the manifest code with officeKeyVersion "14.0" for 2010, and other values should still skip it. ModifyOutlookManifest set to "FALSE" should still turn the change off, and any other value should leave it on. Uninstall with those versions should take the same branch as before. RegFind, given a known key and value name, should return the same string as before the rename.